The restore location setting in the restore control only works one way. Once a folder has been picked, nothing sets the restore back to "Original Location": the button always opens the folder dialog again. The registry's RestoreFolder value also never returns to empty. Separately, when a catalogue search ends, the buttons come back but the other controls that were disabled during the search stay greyed out until the control is reloaded. Users should be able to switch between a chosen folder and the original location. A finished search should leave the whole control usable again.

Right now UpdateRestoreLocation opens the Settings key writable and then always shows fldrRestore. On OK it stores SelectedPath in strRedirect, Manager.strVMBackupPath and Manager.RestoreLocation, writes RestoreFolder, and updates the labels. On cancel it returns before touching anything. Its branch for an empty strRedirect, the one that shows "Original Location", can only run if the dialog returns OK with an empty path. So in practice a user who redirects once can never undo it from the UI. SearchFinished, which the worker reaches through this.Invoke(new DelSearchFinished(SearchFinished)), re-enables btnAdd, btnList, btnSearch and btnRestore and closes fLoading. It never calls EnableControls(true), so whatever SearchFiles disabled beyond those four buttons stays off. I still need to confirm that SearchFiles actually calls EnableControls(false), and which controls that covers.

I'm going to make UpdateRestoreLocation a toggle keyed on strRedirect. If it is empty, the method shows the dialog exactly as today, and cancel still returns before any label changes. If a folder is already set, it clears strRedirect to "" and writes that empty string as RestoreFolder, which stands for the original location. The label code after that stays the same. The empty branch now really runs: it shows the localized lblRedirect and txtRedirectLocation strings when bLoadCustom is set, and the English defaults otherwise. I considered adding a separate "original location" control instead. The existing empty-string branch shows the code already expects this state, though, and a toggle needs no designer or language-file changes.

For the registry write, I open the key inside the try on each path rather than before the dialog. OpenSubKey under LocalMachine returns null when the key is missing and fails without write access. Either way the catch swallows it, and the chosen or cleared value still applies for this session. I'll drop the explicit RegistryValueKind.String, because SetValue with a string already writes a string value. The separate Manager fields are not cleared when switching back, so I should check how the restore path reads Manager.RestoreLocation and Manager.sDPathNew, and whether it relies on strRedirect being empty.

SearchFinished gains EnableControls(true) before fLoading.Close(). The order matters a little: closing fLoading ends the ShowDialog that SearchFiles waits on, so the controls should already be enabled by then. The method still has to run on the UI thread, which the Invoke already ensures.

Both methods move out of the file that holds the search worker and StartRestore into this one, next to the other UI helpers. Since they are parts of the same control, callers keep working, but I must delete the old copies or the class gets duplicate members. The constructor already loads strRedirect from RestoreFolder, so an empty stored value will start the control in original-location mode. That is consistent with the toggle.

Tests should check the following. A first toggle with the dialog returning OK sets the labels and RestoreFolder. A second toggle goes back to "Restore to: Original Location" and writes an empty RestoreFolder. A cancelled dialog leaves the labels and strRedirect unchanged. A path over 40 characters shows "Restore to: " plus its first 19 characters, with the full path in the tooltip and text box. After a search completes, the controls disabled during it are enabled again.